When a document property is marked with a `[Number]` attribute that names a specific number type, the index mapping ignores that type. For example, `[Number(NumberType.Long)]` still comes out as a generic number field, not as `long`. Index creation should honour the declared type: float stays float, and a long property is mapped as long. This matters because stock counts and other integer fields otherwise get the wrong Elasticsearch type.

In the mapping builder, the switch on the attribute's type string groups "float", "double", "integer" and "long" into one case. That case creates a bare `NumberProperty()`, so the specific type the attribute carries in `propertyTypeAttr.Type` is thrown away. The existing test only has a `[Number]` double `Price` whose mapping comes out as "float", so nothing has caught this. The fix is to parse `propertyTypeAttr.Type` into the `NumberType` enum case-insensitively and pass it to the `NumberProperty` constructor. I could instead split the case into four branches with hard-coded types. Parsing is shorter and follows the string the switch already matched. Since only those four lowercase names reach this branch, `Enum.Parse` with ignoreCase should always resolve, assuming `NumberType` has members with those names, which I should check. The plain `[Number]` on `Price` should keep giving "float", and the test still expects that.

For the test, I'm adding a `Stock` property of type long with `[Number(NumberType.Long)]` to the archive document class. The tuple assertion then extends to check that `stock` is mapped as "long", in order between price and listedOn. This pins both the default float and the explicit long path. It also confirms that camel-casing of the field name still applies to the new property.